The battle-end state in the battle character code is compared against a nested trigger-manager enum, not the shared end-battle effect type that the trigger manager's end-battle member is being moved onto. The "no end effect in progress" checks must keep working once that member uses the shared type.

Right now CBattleChr checks `CTriggerManager.Eend.None == CTriggerManager.Get.MemEndBattle` in two places. The first is the time-scale restore: outside Warfare and Raid battles it sets Time.timeScale from MemTimeScale, MemGameSpeed and MemAniKeySpeed only when no end-battle effect is active. The second is the empty GameSpeed handler. The need is that MemEndBattle is moving to the shared `Common.eEndBattleEffect` type. Comparing it against the old nested enum would no longer type-check, or it would couple this class to a definition that is going away. So both comparisons need to use `Common.eEndBattleEffect.None`.

The alternative is to cast between the two enums. I'd rather not, because it hides any mismatch in the numeric values. What needs checking is that `eEndBattleEffect.None` means "no end effect" in the same way `Eend.None` did. Other callers of MemEndBattle probably need the same update, and I still need to look at them. A test should confirm that timeScale is restored when no end effect is active and left alone while one is playing.